The payment type picker no longer builds. The payment type enumeration it switches on now comes from the server interface types, with a smaller, renamed set of values, so the icon and label lookups refer to members that no longer exist. The picker should compile against the current set and keep showing each remaining payment type with the icon and text users already know: a split payment, voucher, e-cash, card, room, tokens and company account should look just as before. Types that are no longer offered need no entry. Cashiers rely on these icons to pick payment quickly.

The adapter that lists payment types does two lookups keyed on ListPaymentTypes[position].Key. The first, in the view-building code, picks a drawable per PaymentTypeEnum value. The second picks a string resource for the title. Both switch on members such as Split, Voucher, ECash, FBet, NBet, Card, Web, Tip, EWallet, Diners, AmericanExpress, Chips and CompanyAccount. That enumeration is now defined in Zaltario.Fly.Server.Interface.Types, where its members are Cash, Combined, Cheque, ETransfer, CreditCard, Room, InternalCard and Invoice. Nothing in this file imports that namespace, and none of the old names resolve, so the file fails to compile.

The fix is to import Zaltario.Fly.Server.Interface.Types and map each new member onto the resource its old counterpart used. I could add new drawables or strings named after the new members, but that would change what users see and spread work across resource files for no gain. Keeping the existing resources keeps the screen looking the same. So Combined takes the split icon, Cheque takes the ticket icon and the voucher string, ETransfer takes the ecash icon and string, CreditCard takes the card icon and string, and InternalCard takes the simecards icon and the tokens string. Invoice keeps what CompanyAccount had: the money icon and the CompanyAccount string. Cash and Room stay as they are.

Two quirks carry over on purpose, and I keep their comments with the new names. Invoice shares the cash icon, so the comment now calls it a company account to explain the link. Combined still falls back to the cash text rather than a text of its own. Outside the switch, the lines that set txt_title and img_icon stay as they are.

FBet, NBet, Web, Tip, EWallet, Diners and AmericanExpress have no counterpart in the new enumeration, so their cases simply go. Their drawables (fbet, nebeni, web, heart, ewallet, dinners, americanexpress) and strings (fbet, nbet, web, tip, wallet, diners, amex) may now be unused. Whether to delete them needs a look across the rest of the project, and I leave them alone here. If the server ever sends a value the switch does not cover, drawableResourceId and ret keep whatever they were set to before the switch. I still need to check those starting values, because an uncovered key would otherwise give a blank icon or missing text.

Other files move to the same namespace at the same time. One views file drops its using of Zaltario.Fly.Client.ServerInterface and uses static imports for PreviousOrder.Item and PmOrderEntry. Any other code in the Android project that names the old members, such as order or payment screens that compare against PaymentTypeEnum.Card or Split, will break the same way. I should search for each removed member name and fix every hit. I also need to confirm that the old ServerInterface enumeration is really gone, so the compiler cannot quietly resolve PaymentTypeEnum to the wrong type.

A test should build the adapter with one entry for each current enum member and check that every member gets the drawable and string listed above. It should especially check that Invoice uses the money icon with the CompanyAccount text, and that Combined shows the cash text with the split icon. A second check should give an entry that carries its own label and confirm the label is used instead of the fallback text, if the adapter supports that.